SaveManager's public method for wiping saved data is spelled "DeleateAll", a typo that makes the API awkward to find and call. It should be renamed to the correctly spelled DeleteAll. While touching the class, a couple of helpers that store a result in a temporary only to return it should be tidied up.

The wipe method deletes the files at Application.persistentDataPath plus ACCOUNT_FILE and plus SAVE_FILE. Its name is misspelled as DeleateAll, so I'm renaming it to DeleteAll while leaving its body alone. Because it's public, every caller probably needs updating, and I still need to search the project for DeleateAll, including any references wired up from UI or the editor, since those won't be caught by the compiler. I'm choosing a plain rename over keeping an obsolete forwarding alias because the typo isn't worth keeping around.

The other edits are purely cosmetic. The serializer helper can return memoryStream.ToArray() directly, and ToString can return System.Convert.ToBase64String(bytes) directly, dropping the temporary locals. Neither change alters behaviour. A test only needs to check that DeleteAll still removes both files and that the base64 round trip produces identical output.